Calling GetAllResidentUsers with a residence ID that does not exist returns a list of users instead of an error. It should answer with the usual "Registro no encontrado" error, so callers are not shown users who belong to no residence.

When the residence lookup by Guid finds nothing, `residence` is null. The query still filters users by `u.Residence == residence`, which becomes a comparison against null. It therefore matches every user who has no residence, probably admins and similar accounts. `resultList` is then non-empty, and those users are returned as if they were residents.

I want the filter to match nothing when the residence is missing. So I add `residence != null &&` to the `Where` predicate. The empty result then falls through to the existing not-found path, which presumably produces "Registro no encontrado"; that branch still needs a look to confirm the text. I could return early instead, but the guard in the predicate reuses the current control flow and keeps the change small. The test should keep the existing valid-residence assertion and add a random Guid case expecting that message in `Error.Message`.